When sales or purchase registers are imported from a spreadsheet, the certificate number column is mangled. Real certificate numbers such as "UP/C-0123" contain letters, slashes and dashes, but the import stores a number derived from them rather than the text as written. The imported register should keep each certificate number exactly as it appears in the sheet, so the returns built from it carry correct form references.

In the import form, each INSERT statement wraps the "Certificate Number" cell in ClsCommon.val and puts it into the SQL unquoted. That is the cause: a value like "UP/C-0123" gets turned into a number before it ever reaches cCertificateNo, and the text is lost. I will quote the value the same way "Type of Sale" is quoted, passing it through SqlText, in each of the four insert branches. The quote that used to follow the certificate value moves so that Units is still wrapped correctly. The table's column type probably needs a check, and possibly a schema change, so the full string fits. Other import paths, such as the purchase register and the sheet-based imports with a "Certificate Number of Form 21" or "From V" heading, probably build their SQL the same way. They need the same fix, and I should search the other importers for the val-wrapped certificate pattern.

For tests, this grid import test should write "UP/C-0123" into the certificate cell (grid column 7). It should then check that cCertificateNo in tblsalestatedetails comes back as that exact string, together with the invoice, amount, quantity and customer name it already checks. The register tests elsewhere should pin down the same round trip for purchase and Busy-format imports. A value with a slash and a dash is the useful case because it fails the moment anything treats it as a number. A blank certificate cell should still import, now as an empty string.